The SIC structured-data export puts assets on the wrong sheets. Intangible assets (101.02…) and books (106.05…) never reach their own sheets, and land codes such as 402.01 end up among buildings. The month-end export also lists a disposal that only happens in a later month, so June's file shows a bem abated in July. Each class should land on its proper sheet, with its quantity in its own column. Only disposals up to the end of the chosen month should appear. These files go to the official reporting, so misplaced rows are real errors.

The export loads the inventory as it stands today and then trims it to the chosen month. Up to now only the depreciation rows are trimmed: each asset's LstAmortizacao loses the entries dated after DataFinal. The asset's Abate is left untouched, so the disposal sheet is built from today's state rather than the month's. The routing loop compares the classification against prefix lists written with dots, "401.06", "402.01", "101.02", "106.05". The classification it tests is probably already stripped of dots, since the existing test expects "4.02.01" to come out as "40201" on the buildings sheet. The dotted prefixes therefore never match. Land coded 402.01 falls through to buildings. Intangibles and books are never excluded from movables, and the movables branch runs first, so they probably end up on the movables sheet.

I want the smallest fix that matches the data. I'll rewrite the prefix lists without dots, "40106", "40107", "40201", "10102", "10605", and the StartsWith tests in the same form. The other choice is to put dots back into the classification before comparing, but the sheets print the dotless code and the other branches already compare dotless text, so that would need a second form of the same value. For disposals, I'll replace Abate with an empty CInventarioAbate when its Data is after DataFinal, next to the depreciation cut. That way every sheet built later sees a bem that has not been abated yet. Setting it to null could trip code that reads Abate without a check, which still needs a look. The comment at the top also needs to say that disposals are trimmed too.

One side effect matters for the test. With working land prefixes, "4.02.01" now goes to land, so the building case in ExportacaoSIC has to use "401.01" and expect "40101". I'll add one bem each under 101.02.01, 106.05.01 and 2.01.01. Each sheet's quantity goes in its own column, and the other files that change with this probably handle that. So for the movables, intangibles, books and vehicles sheets the test pins specific cells at fixed indexes. I take those values from the expected layout, not from any meaning I work out myself.

The disposal edge case is a bem abated on 2024-07-01 and exported for 2024/6. DataFinal is 30 June, so the July date is after it and must not appear on SIC_EstruDados_Abates_v1_00. The same bem should still appear on the movables sheet, so the cut hides only the disposal and keeps the asset. The existing depreciation check, that the sheet stops at the end of the month, stays as it is.